The item type for outfits has been renamed from Set to Attire, so the text generator's describe-item switch no longer compiles. Several files also pull in whole namespaces they barely use, which invites name clashes. Item descriptions should work again, and each file's imports should be trimmed to what it actually needs.

The item description switch in TextGen still has a case for ItemType.Set. The enum member is now called Attire, so I update the case label. The branch body stays as it is: it still reads item.set and builds the owner info string. The file also brings in entire namespaces such as GameData.Constants and Utils just to reach Weekday and Time. It imports GameData.MapData, GameData.NPCs, GameData.Quests, GameResources.NPCs, GameResources.Quests and GameResources.UI, which this file probably doesn't need.

I could fully qualify every use of Weekday and Time instead. A using alias is less noisy, and it stops a bare Time from clashing with another type of that name, probably UnityEngine.Time elsewhere in the project. Other files get the same treatment for consistency. The risk is dropping an import that something still needs, so the build has to compile cleanly. A test should check that an Attire item still produces its owner description text.